Auto-computed properties are wired up in two different ways across the models. Some pass the computation in the constructor; others, like IsDirty and HasPackageName in the program settings model, attach it afterwards with a fluent call. The constructors also accept loose callbacks or default values in several shapes. We want a single, explicit way to configure properties everywhere, so the code is consistent and easier to read.

In this model, IsDirty is built as a UIPropertyS<bool> and only then gets its computation attached through SetAutoCompute, which takes ExecutablePath, Parameters, DefaultExecutablePath, DefaultParameters and ComputeIsDirty. It is also flagged Uncopyable. HasPackageName does the same thing with PackageName and a not-null-or-whitespace check. Other models, such as Contact's IsGroup, already hand a UIAutoCompute.Get result to the constructor. Elsewhere, callbacks and defaults are being moved into explicit UIPropertyCA arguments instead of loose constructor parameters. The fluent post-construction route is the one that does not fit, so I move both properties over to the constructor form and name the type arguments explicitly: bool plus four strings for IsDirty, bool plus one string for HasPackageName.

The Uncopyable initializer has to stay on IsDirty so that a copy keeps its own computed value. The comment above it still holds. What I would pin down in a test is that IsDirty still recomputes when any of the four inputs changes, and that HasPackageName flips on whitespace-only versus real names. Whether SetAutoCompute has callers left after this probably still needs a search.